The pool method that hands out bullet impact effects is named as if it destroyed bullets. In reality it returns a pooled explosion object, placed and activated at the point given. Callers in the bullet hit handling read misleadingly because of this. The method should be named for what it returns, and every caller should use the clearer name.

In Bullet, all three non-penetrating hit paths call DynamicObjectPool.instance.GetBulletDestroy. That includes the wall branch. Each call passes hit.point offset by transform.right * bulletExplosionOffset plus the bullet's rotation, then plays animClip on the returned object's Animator. The pool method reuses an inactive entry from bulletsExplosion or instantiates bulletExplosionPrefab, and it activates that object. So the name describes the wrong thing. It also stores the result in a local called bullet, which doesn't help. I'm renaming the method to GetBulletExplosion rather than adding a forwarding alias. Keeping both names would leave the misleading one around.

The rename changes no behaviour. The arguments, MarkAsDestroy ordering and the Animator call all stay the same. In the pool, I'll rename the local to explosion at the same time. The test that fetches an explosion from the pool needs updating too, or it won't compile. I should search the rest of the project for other GetBulletDestroy callers, such as prefabs or scripts elsewhere, before finishing. Existing tests only need to keep compiling and passing.